The media item classes no longer build against the current Lucene.Net search library: they create index fields with the old `Field` constructor and the `Field.Index.TOKENIZED`/`UN_TOKENIZED` flags, which the library has dropped. The kernel metadata tag IDs also go by different names in different places: `eMetaTitle` style in one file and `METADATA_NAME` style in another. Both should use one shared, consistent set of names. The search index must keep behaving as it does now. Text fields stay tokenized and unstored. The item ID stays stored and matches exactly. The same metadata still reaches the kernel.

Today the search-document builder adds each attribute to the index with `new Field(name, value, Field.Store.NO, Field.Index.TOKENIZED)`. That covers title, artist, album, genre, date, year, track and a fulltext field built from `ToString()`. The `id` field uses `Field.Store.YES, Field.Index.UN_TOKENIZED` so it can be matched exactly. The metadata writer fills an eleven-entry `MetadataItem` array through `SetString`/`SetInt`, keyed by members such as `MetadataEnum.eMetaTitle` and `eMetaGracenoteExtraData`. Another media class builds its array by hand with `METADATA_NAME`, `METADATA_COMMENT` and similar names. Two naming schemes for the same kernel tags is the second thing I want to fix.

The indexing problem comes from the library upgrade. The four-argument `Field` constructor and the `Field.Index` enum are gone, and the typed field classes replace them. The direct translation keeps today's semantics. `TextField` is analyzed, so it matches `TOKENIZED`. `StringField` is indexed as a single untokenized term, so it matches `UN_TOKENIZED`. The `Store` flag carries over as it is. I could build a custom `FieldType` for each field, but that would just restate what the two stock classes already mean, and the query side expects exactly this split. Some fields could become numeric, such as year and track, but that would change how existing queries match them. Padding track as `Track.ToString("0#")` exists so it lines up with the name format, and that only works as text. I keep them as `TextField`.

For the tags, I move to a single `MetadataEnum` in `MediaManager.Interfaces` alongside `MetadataItem` and the `IMetadataRead` interface. It gets plain member names: Title, Artist, Album, AlbumArtist, Genre, Year, Track, Description, Rating, GracenoteFileID, GracenoteExtendedData, and so on. The mapping is mostly one-to-one. The inconsistent spots are these: `eMetaGracenoteExtraData` becomes `GracenoteExtendedData`, `METADATA_NAME` becomes `Title`, and `METADATA_COMMENT` becomes `Description`. The other class's `using MediaManager.FileManagement` probably existed only for the old enum, so I can drop it once it compiles against the new namespace.

The risky edge here is the enum's numeric values. The new enum relies on implicit ordering starting at zero, and the kernel receives these as raw integers through `WriteMetadataForFile` and `Read`. I still need to check the declared order against the kernel's tag numbering. A reorder would silently write the artist into the album, or something similar. Other edges stay as they are. The date field is added even when `LastModifyDateString` is empty. Year and track are only indexed when positive. The other four text fields are skipped when null or empty.

Other places have to change too. The parallel document builder in the other media class needs the same `TextField`/`StringField` conversion. Every other reference to the old enum member names across the project needs updating. Anything that searches the index should probably be checked to confirm it still queries `id` with a term query and the text fields through the analyzer. Existing on-disk indexes built with the old library may need rebuilding, and that is worth looking at.

A test should build a document for an item with all fields set. It should then assert that a term query on `id` finds it exactly, that a word from the title or the fulltext matches through the analyzer, and that only `id` is retrievable as a stored value. It should also check that a track of 3 is indexed as "03". On the metadata side, it should assert that the array passed to the kernel carries the expected tag ID and text in each slot.